Several LLBLGen relation definitions in the domain model treat foreign-key links as one-to-one when they are really many-to-one. InventoryTransaction points to Account (asset and cost of sales), BusinessEvent, InventoryPool, Item, NonFinancialInventoryEvent and a reversed InventoryTransaction. Many rows can share the same target, so the one-to-one label is wrong. It misleads anyone reading the relation factories and can also mislead the ORM when it builds joins and prefetch paths. These relations should be declared as the many-to-one links they are, and their documentation should say so.

Right now every relation getter listed above in the InventoryTransaction relation factory calls CreateRelation with RelationType.OneToOne. The XML summaries say "1:1 relation" as well. Each of them joins a foreign-key column on InventoryTransaction to the RecordId primary key of the target: AssetAccountId and CostOfSalesAccountId to Account, BusinessEventId to BusinessEvent, InventoryPoolId to InventoryPool, ReversedTransactionId to InventoryTransaction itself, ItemId to Item, and NonFinancialInventoryEventId to NonFinancialInventoryEvent. Nothing in the model requires a foreign-key value to be unique across transactions. Many transactions can post to the same asset account, belong to the same pool, or concern the same item. The comment on InventoryPoolEntityUsingInventoryPoolId even calls itself "the many-to-one side of the pool relation in InventoryPoolRelations", so the declared type contradicts the comment next to it.

The fix is to declare each of these as RelationType.ManyToOne and change "1:1" to "m:1" in the summaries. Everything else stays as it is. The navigator names ("AccountUsingAsset", "AccountUsingCostOfSales", "BusinessEvent", "InventoryPool", "InventoryTransaction", "Item", "NonFinancialInventoryEvent") stay the same, and so does the false flag and the field order, with the target's RecordId first and the local FK second. Keeping them matters because the comments explain that the two Account navigator names are what keep those joins apart, and that the self-relation's name carries "RecordId" so it does not collide with the collection relation. I could instead flip the field order, or add unique constraints so the 1:1 claim becomes true. Neither fits: the data really is many-to-one, and the field order already follows the PK-first convention the other factories use.

The self-referencing reversal relation needs some thought. A reversing transaction points at the one it reverses. In business terms a transaction is probably reversed at most once, but the schema shown does not enforce that. Many-to-one is the honest description of what the FK permits, and it pairs with the one-to-many collection relation mentioned in the comment. BusinessEvent and NonFinancialInventoryEvent sit side by side, and each is still its own independent m:1 link.

The same mistake appears in sibling factories. InventoryPool to Item and to Location, ItemActivity to Item, ItemCustomFieldValue to Item, InvoicePaymentSchedule to BusinessEvent, and InventoryCustomListValue to CustomListValue and Item are all FK-to-PK links declared OneToOne. They should get the same treatment so the model is consistent. A partial fix would leave the two ends of a relation pair disagreeing. I still need to check whether the generator's designer project also carries these relation types, so that regeneration does not bring back OneToOne. I also need to look for callers that branch on RelationType or rely on 1:1 prefetch behaviour.

A test should build each relation from these factories and assert that TypeOfRelation is ManyToOne. It should also check that the primary-key field is the target's RecordId and the foreign-key field is the expected InventoryTransaction column. For the two Account relations it should confirm that the aliases stay distinct. A query-level test should prefetch Item, or filter through the InventoryPool join, on several transactions that share one item or pool. Each transaction should then resolve to the shared entity without errors or duplicate loss.

I also want a check that the reversal self-relation still resolves from the reversing transaction to the original. The false flag and the PK/FK order must therefore survive the type change unchanged.